The moving-platform script, and the platform and reset scripts that go with it, are hard to read. Nearly every member access carries a redundant this. or base. prefix. Event handlers are wrapped in explicit delegate constructions, and the coroutines end with a trailing yield break that does nothing. This noise buries the actual platform logic: the wait timings, the direction switching, and the reset on checkpoint restart or replay. It makes the scripts harder to review and maintain. I want them rewritten in ordinary idiomatic C# with exactly the same runtime behaviour. No gameplay change is wanted.

MovingPlatform does four things. In Start it saves its local position, caches the Rigidbody and a normalized direction toward target, and subscribes to GamePlayUIManager.OnRestartFromCheckPoint and RecordingManager.OnPlayerReplayStarted. FixedUpdate moves the body by speedPf times Time.deltaTime, forward when direction is 1 and backward when it is -1. OnTriggerEnter arms the platform on first contact from a Player or Opponent and registers ReSetPlatForm on the rider's ReplayTrigger and BikeController events. After that, the start and end markers flip direction through the MoveToTargetPos coroutine. The logic is sound. What's wrong is the form: this. and base. on every member, handlers wrapped as new SomeDelegate(this.Method), and a yield break at the end of the coroutine.

I'm only doing a mechanical cleanup, so every rewrite has to compile to the same meaning. Dropping this. is fine wherever no local or parameter has the same name. The one place that needs care is the name dir. Start assigns the Vector3 field dir, and Start has no local of that name, so the unqualified dir there still means the field. MoveToTargetPos takes an int parameter also called dir, and inside it dir already meant the parameter before this change. I'm leaving that method's uses of dir exactly as they are. Renaming the parameter would be a real edit, and I want this pass to stay purely cosmetic.

Dropping base. on transform, GetComponent and StartCoroutine is only equivalent if the class declares no member with those names. I should confirm that. The field named rigidbody needs a look too. An unqualified rigidbody resolves to the class's own field before anything inherited, which is the same member this.rigidbody pointed to, so behaviour holds. If the compiler warns about hiding, I'll leave that alone and not rename the field in this pass.

Replacing explicit delegate construction with method-group syntax produces the same delegate type through implicit conversion. Unsubscribing still works, because delegate equality compares target and method, not instance identity. That covers the -= in OnDestroy and the -= then += pair in OnTriggerEnter. The pair still guards against double registration on the ReplayTrigger and BikeController events, the same as today.

Removing the final yield break from MoveToTargetPos changes nothing, since an iterator finishes when control reaches the end of its body. The earlier yield return new WaitForSeconds(time) stays, so the delay logic is untouched. A rising platform still waits delay going out and delay times 3 coming back, and any other platform waits delay and delay times 2. The replayflag check after the wait also stays, so a reset during a pending wait still drops the move. The same treatment goes to PlatForm and ResetMe: PlatForm.instance becomes instance inside Awake, the qualifiers go, the handlers use method groups, and ResetMe loses its trailing yield break. Other scripts that follow the same pattern probably want the same pass so the style stays consistent.

There is no new behaviour to test, so the check is that nothing moved. The project has to compile cleanly. In play, a platform should start when a rider first boards, pause and reverse at the start and end markers with the same waits as before, and show the go texture only while waiting to return. It should snap back to its saved local position on a checkpoint restart and when a replay starts. After destroying a platform and restarting from a checkpoint, no handler should fire on a destroyed object, which confirms that unsubscribing with method groups still matches the earlier subscription.